The character controllers spell the ground-level constant as BUTTOM_Y. In PipiController, the local that holds the ScoreEffect component is named setInfo, the same as the method called on it. Both make the code harder to read and search. The names should be cleaned up, keeping behaviour exactly the same and matching the sibling controllers.

In PipiController, the constant BUTTOM_Y (0.286737f) is the floor that moveDrop clamps the character to once its y position falls to or below it. The tap handler gets the ScoreEffect component from the spawned effect into a local called setInfo and then calls setInfo.setInfo(scores[power]). That compiles, but it reads like a recursive or mistyped call. The misspelling also means a search for "BOTTOM" finds nothing. I'll rename the constant to BOTTOM_Y and the local to scoreLabel. The value, the comparison, the clamp and the Random.Range state pick stay as they are.

This is only useful if the names are consistent. PuttyController has the same constant and the same local name. ElController uses BUTTOM_Y, the locals score and scoreValue, and mentions BUTTOM_Y in a comment, so I'll give those the same names. I should also grep for any other reference to BUTTOM_Y outside these classes. It is private, so probably there are none. Nothing new needs a test. Existing play behaviour, the landing height and the score label text, should be unchanged.